A bank's user who calls the system audit session search (Log/SearchSystemAudit) can pass another bank's BankId and get that bank's sessions back. A user who belongs to a bank should only ever see sessions on his own bank, whatever BankId he sends.

Right now Execute in the generic SearchSystemAudit takes the request as the portal sends it. It only decrypts UserName when one is present, so whatever BankId is in the request goes straight into the search. A user tied to a bank can therefore ask for any bank. The caller's profile already carries BankId, so my fix is to override requestParameter.BankId with profile.BankId whenever it HasValue, before anything else runs. Users with no bank, probably system administrators, keep choosing the bank freely. I'm overwriting the id rather than rejecting the mismatch because the portal sends the request as the user builds it, and quietly scoping it keeps the page working. I'll also note the rule in the class summary.

The test should compare two searches. One is run by a user with no bank (user 1) for the bank in question. The other is run by that bank's user while asking for bank 1. The two sets of SessionIds must be equal, and not empty, so the check means something. I'll still need to look at whether other audit searches need the same scoping.